Switching the portfolio theme in the editor moves the selection off the page I was on. The page color picker also keeps showing the previous theme's swatches, so "@paper" shows a stale hex. After a theme change, the same page should stay selected and the color choices should match the new theme.

ApplyAsync(Action) wraps the edit and returns the page to reselect. For a non-empty document it returns SelectedPage?.Number ?? 1. The Func overload probably treats that result as a zero-based index, while Number looks one-based. If so, every edit routed through it, the theme change included, lands on the following page. I'll return SelectedPage?.Number - 1 ?? 0 so the index lines up. I'll keep -1 for an empty document. With no selection it falls back to the first page. I still need to confirm how the Func overload consumes the value, and whether other callers already pass indices.

The stale swatches are a separate cause. The refresh path raises OnPropertyChanged for Theme but never rebuilds the color list. So I'll call BuildColors() right after the Theme notification. The test should change to the meadow theme and check two things. The selected page Number must be unchanged, and the "@paper" choice in PageColors must report #FAFDF7, matching the resolved background.